A chart line created with only its values should fill its area with the chart view's gradient colors, but it keeps its own default white gradient instead. Separately, when the view is set to show no value labels, the new axis scaling it computes is not redrawn. Both should behave as the view's defaults imply.

When resolving a line's area fill, the view only swaps in GetGradientsTopColor and GetGradientsBottomColor if either of the line's gradient colors, cast to int, equals int.MinValue. A line's default gradient color is white, which the comment does not treat as "unset" in the same way the line color is. White as an int is not int.MinValue, so the fallback never runs for a default line. I will compare against Color.White directly, matching the line-color convention, instead of inventing a separate sentinel. The cost is that a line that really wants white gets the view gradient. That is already true for the line color, so the behaviour stays consistent.

In the axis setup, verticalSpaceBetweenPoints is updated before the GetValueLabelsAmount() < 1 early return. That return skips the rest of the method, which probably ends in a redraw request. I will call Invalidate() before returning so the new scaling is drawn. The test builds a line from values alone and asserts its two gradient colors equal the view's gradient colors after drawing.